When I start a new tour after closing one, the screen should come up with that tour's activity, customer, vehicle and tour already selected. Several shared interfaces also declare members that nothing seems to need any more, and these should go to keep the contracts lean.

The shared interface that exposes MitarbeiterId, IsSignIn, AppVersionCode and ProcessError also declares the Mitarbeiter name, LastError, both IsAktualisierungErforderlich overloads, ResetAktualisierungszeitpunkt, SetAktualisierungszeitpunkt and a ProcessError(ErrorModel) overload. The refresh-timestamp bookkeeping probably has no caller left, so every implementer carries it for nothing. I'll drop those members and keep ProcessError(Exception, string). On the other interfaces, SpeichereAktuellenBenutzer and the single-customer GetKunden(int) go too. I still need to check that the implementations compile and that nothing in the Android activities calls the removed members.

The sign-in test asserts signIn.Mitarbeiter equals "Anna Berger", so that assertion has to go. The part that changes behaviour is in the activity. After ServiceZeit.SpeichereTour returns a non-null tour, it should record the activity, customer and tour through ServiceZeit.SetLetzteTourdaten, and the vehicle through ServiceFahrzeug.SetLetztesFahrzeug, but only when FahrzeugId has a value. The end-to-end test should pin down that tapping buttonTourZeiterfassung shows the spinner selections and the "HH-TR 101" plate.